In the card result animation, the local player's hand is sometimes mis-handled when the room's player list order does not match seat order. The check for "is this me" reads the wrong player, so the front-facing treatment can land on someone else's seat. The card sizes are also applied to the wrong seat's cards: face-up cards get the front size and hidden cards the back size, but at the wrong position. The result should mark and size the local player's cards correctly whatever order the players arrive in.

The loop walks RoomScene.Instance.Players by list index i. For each player it reads the seat into apiSeat, and a comment says apiSeat is what indexes cardRData, cardVec3 and the UI arrays. Two places ignore that split. The identity check looks up Players[apiSeat].PlayerID, which uses a seat number as a list index. That only works when the list happens to be in seat order, and it may also go out of range if seat values and list size differ. The sizing code first checks cardRData[apiSeat].me but then writes sizeDelta on cardRData[i].cardAniData[j]. So it can give front or back dimensions to another seat's card objects.

The fix keeps each index to its own job. Player fields come from Players[i], and everything seat-based goes through apiSeat. That means the comparison with ServerManager.Instance.PlayerData.PlayerID uses Players[i], and both aniCardRoot and aniCardImage sizing in the front branch (101×141) and the back branch (76×106) use cardRData[apiSeat]. I am not reordering the Players list or adding a mapping table, because apiSeat already gives the mapping the arrays expect. Other i-indexed uses further down the loop, such as the sprite assignment and the VIP-room branch, probably need the same audit. I will look at them before closing this out.

A test should put the local player at a list index that differs from their seat. It should then check that only that seat's cardRData has me set, and that its cards get the 101×141 size while other seats get 76×106. A sorted-order case should keep behaving as before.